In the step that turns a scheduled job into a new pending child schedule row, the collection of values handed to the schedule insert is called `d1`. The name says nothing about what it holds, so readers must scan about two dozen lines to learn that it carries the parameters for the new row. Please give it a name that states its purpose. Nothing else should change: the same parameter keys and values should reach the insert, and the row written should be the same. The goal is only to make this method easier to read and review.

The method builds a `Dictionary<string, object>` named `d1` and fills it with parameter entries such as `@JobScope`, `@Parms`, `@JobType`, `@OutputFileName`, `@NextRunDt`, `@ScheduleStatus` set to "Pending", `@ParentJobId` and `@UseListVersioning`. It then passes the dictionary to `quaveRex.Logic.CommonProcessing.CommonC.InsertScheduleRow`, which returns the new `jobID`. The `@DistToAdmins` and `@DistToSiteCollAdmins` entries are chosen by two if/else branches on `job.distToAdmins` and `job.distToSiteAdmins`. Nothing is wrong with what the code does. The trouble is that `d1` hides its purpose, and a reader only finds out at the last line, where it goes into the insert call.

I'll call it `insertParms`. That matches the `@Parms` convention already used here and says what the dictionary is for: the parameters of the schedule insert. I considered going further, for example building it with a collection initializer or moving it into a helper. The conditional distribution flags make an initializer awkward, though, and a helper would widen the scope past a readability fix. A plain rename keeps every entry in the same order with the same key text. That makes the change trivial to review and leaves nothing to get wrong in the row that gets written.

Every reference has to change together: all the `Add` calls, including the four inside the if/else branches, and the argument to `InsertScheduleRow`. If one is missed the build fails, which is a useful check. Before renaming I need to confirm that no other local or parameter in this method already uses the name `insertParms`, because a clash would also break the build or, in a nested scope, be confusing. Since the dictionary is a local that never leaves the method except through that one call, no other file needs to change.

I am deliberately leaving behaviour alone. That covers how `sOutputFileName` is built, the literal values such as `@Recurring` 0 and `@IncludeDateTimeStamp` 1, and the distribution copy that follows. The existing comments about the file name suffix piling up on the shared job object and about `ElementAt(0)` throwing point to real concerns. They deserve their own change with their own tests, not a rename folded in with them.

Because `InsertScheduleRow` is a static call, it is probably hard to intercept in a unit test. The main guard is that the project still compiles and any existing tests around job scheduling still pass. If there is a test that captures what goes to the insert, it should check that the same set of keys arrives with the same values as before, including both branches of the two distribution flags. Otherwise I'll check by reading that the key strings are character-for-character unchanged.